The gateway misbehaves in two places while it runs. Listing routes while adapters register or re-register can return too few routes, or fail outright, because the list is read while it is being changed. Stopping the host does not stop the outgoing send queue, so its loop keeps running after shutdown starts. Re-registering an adapter with an invalid address also drops its working channel, and a few disposable objects are never released. I want route listings to stay consistent under concurrent registration, the send queue to stop when the host stops, and tests that hold both in place.

Today `ChannelStorageService.GetRoutes` enumerates `_channels` without taking `_lock`, while `AddOrUpdateAsync` changes the same dictionary under that lock. When a route differs from the stored one, the writer removes the old channel and then stores a new one. A reader between those two steps sees one route fewer. A reader that enumerates the dictionary while it is being resized can also throw. The fix is to take `_lock` in `GetRoutes` so the reader only ever sees the state between writes. I could switch to a concurrent dictionary instead, but that would not help: removal and insertion would still be separate steps, and the reader could still see the gap. The lock is already there and already covers the write path.

In the same method, `EnsureAddressCorrect` runs after `Remove`. An invalid address therefore leaves the adapter with no channel. I am moving the check to the top of the locked block, so a bad re-registration throws and the running channel stays in place.

`HostedSendService.StartAsync` starts the queue with `Task.Run`, passes it the start token, and throws the task away. `StopAsync` does nothing. The start token only governs startup, so the queue loop never gets a stop signal. I plan to create a linked token source from the start token, keep the task, and have `StopAsync` cancel the source. `StopAsync` then returns a `Task.WhenAny` of the queue task and an infinite delay bound to the stop token. That way shutdown waits for the loop to end, but only for as long as the host is willing to wait. If `StopAsync` runs before `StartAsync`, the task is null and it returns a completed task. In `SendQueueService`, `_mres` is also disposed during cleanup, next to `_queue.Clear()`. In `MonitoringService`, the `Process` and the `PerformanceCounter` become `using` declarations so they are released on every call.

For the routes test I need a channel that does nothing. A small private class can implement both `IChannel` and `IChannelFactory`, so `Create` returns a new instance for the given route and sending returns completed tasks. I build a real `ChannelStorageService` from the gateway fixture's `IUnitOfWorkFactory` and a `ConfigBase` over an empty JSON config written by the adapter test helper. I register 50 routes first. Then a background task registers 5000 more, with `AdapterId` set to `i % 50` and a title that changes each time. Every call replaces an existing channel, and the adapter count stays at 50. The main thread asserts in a loop that `GetRoutes().Length` equals 50 until the background task finishes, then awaits it so any exception from registration still surfaces. Without the lock, this test should sooner or later see 49 or an enumeration failure.

For shutdown, a recording fake of `ISendQueueService` completes a `TaskCompletionSource` with the token it receives and then waits on it indefinitely. The test starts `HostedSendService` with `CancellationToken.None`, waits until the fake has received its token, calls `StopAsync`, and asserts that the token is cancelled. Passing `None` as the start token matters. It proves the cancellation comes from `StopAsync` and not from the host's start token. Because the fake's task ends as cancelled once the token fires, `StopAsync` finishing also shows that the wait ends when the loop does.

The validation order change and the disposal changes have no test of their own here. They probably deserve a separate look, especially to confirm that nothing uses `_mres` after the queue cleanup runs.